The KNI conversion helpers that turn native arrays and collections into Kablok lists return the elements in reverse order. Converting an empty collection to a high-level list fails instead of giving the empty list. Turning a native Hashtable back into a Khash does not reliably give a usable table. Native code that passes data into Kablok needs all three conversions to preserve order and contents.

Both array-to-list helpers walk the array from index 0 up and cons each element onto the accumulated list. Each new cell goes in front, so the last element ends up at the head and the result is reversed. Walking from `list.Length-1` down to 0 with the same consing fixes the order without an extra reverse pass. `CollectionToHighLevelList` has a second problem: it casts the result of `arrayToHighLevelList` to `ListAtom`. For an empty collection that result is `Compound.nil`, which probably is not a `ListAtom`, so the cast fails. I'll return `Sexp` and drop the cast. Any callers that rely on the `ListAtom` return type still need a look.

`HashMapToKHash` currently hands the whole Hashtable to a `Khash(hash, compId)` constructor. The keys may already be `Khash.KeyObject` wrappers, for example when the table came from `khashToHashMap`, or they may be plain `Sexp` values. The constructor probably does not tell these apart. I'll build an empty `Khash(compId)` instead and `put` each entry, unwrapping `KeyObject` keys to their `key` and casting other keys and all values to `Sexp`. Tests should pin down: element order for multi-element arrays and collections, the empty-collection case returning nil, and a Khash that survives a round trip through `khashToHashMap` and back with its lookups intact.